When a bin is created, renamed or deleted, the notification reaches the main window, but the Database Explorer's bin tree does not show the new bin or its new name. The routine that brings a tree level in line with the hierarchy treats every child as a directory. It builds a directory-style tag and a directory name for each one, so a bin's node never matches the node its own builder made. It also never creates a bin or logsheet node with the levels below it. Bins and logsheets should appear, rename and disappear in the tree like directories do.

Today the sync routine builds, for each child of _Hierarchy, a tag made of the father's first three fields plus "#id#Directory#id". Its text is the Directory name, or the ID as text when the child is not a Directory. It looks for an existing node with that tag. If none is found it makes a plain node, and any node whose tag is no longer expected is removed. That works for directories. Bins and logsheets, though, are put in the tree by AddBinHierarchyInTree and AddLogsheetHierarchyInTree. Those give the node a BIN_NDX or LOG_NDX-based tag and the levels below it. So a bin's existing node is never recognised, and a new one would come out as a bare node that reads as a directory, titled only by its ID.

The fix is to compute, for a Bin or Logsheet child, the same tag and text its builder would give. For a bin that is BIN_NDX#id#type. For a logsheet it is LOG_NDX#type#id. The bin text gets the " (default)" suffix when it is m_DefaultBin. The tag still goes into the expected set, so removal and renames keep working through the shared path. When no node matches, I call the builder itself rather than making a plain node, because the builder knows how to hang the children. I cap the insert index at _NodeFather.Nodes.Count, since the position can run past the end. Then I advance position, mark changed and skip the generic creation path.

I have to be sure the tag and text built here match exactly what the two builders write; otherwise every sync would remove and re-add the node. It probably needs a check that the builders take an insert index. The test should create a bin under the root directory, wait for its name in the explorer's tree, rename it and wait for the new name, then delete it and see it gone.